Each game's client messages decide their Int32 encoding by checking a different package type: TCP in Er Ren Ma Jiang, and other types such as Xml, SMALL, TP_COMPRESS or Mica in other games. A client on one transport therefore packs and unpacks integers differently depending on which game it is in. The alternate Int32 encoding should apply exactly to WebSocket packages in every game, so all clients and the server agree on the wire format.

In these Er Ren Ma Jiang client messages, Pack calls WriteInt32 on tileID and on choice with the flag pkgType == PackageType.PACKAGE_TYPE_TCP. Unpack reads them back with pkg.Type == PackageType.PACKAGE_TYPE_TCP. The same pattern appears in other games' packers, but each one keys on a different enum member. The flag decides how the integer is laid out, so the encoding follows whichever type each game happened to pick rather than the transport that needs it. The fix is to make every Int32 read and write key on PackageType.WebSocket. I am not adding a shared helper or a new mode because the packers are uniform, one flag per call, and swapping the comparison keeps the layout of each message the same. Bools are written without a flag and stay untouched.

Pack and Unpack have to change together. Otherwise a WebSocket client would write in one form and read in another. Unpack should keep reading pkg.Type from the incoming package so it matches how the sender packed it. The EOB guards stay as they are, so a truncated body still leaves later fields at their current values. The same swap has to happen in the sibling games and in the shared GameTypes packers, including the two-part Int64 branch for UID. A test should round-trip tileID, timeout and choice for a WebSocket package and for a non-WebSocket one. It should also check that the two produce different Int32 bytes, and that a short body still returns true.